The play tests reach the lobby through a long helper of their own. It drives the front, balance and game server logins by hand, polls with sleeps and forces home states directly. Each mode test then calls lobby page methods such as ClickStage or ClickInfinity instead of tapping the buttons a player would press. This setup is fragile, it is duplicated wherever lobby access is needed, and it skips the real lobby UI. I want the tests to start from a lobby provided by the shared test player, and to enter every mode by tapping its lobby button through the script.

Right now PlayTests has its own ToLobby helper. It sends a guest UserLoginReq and waits for STATE_SELECTSERVER. It picks the first login server and starts the ConnectBalanceServer coroutine, then waits for STATE_CHAR_CREATEANDSELECT. It patches stamina and a pet into the server Account and sends CreateCharacterReq for a warrior, then waits for STATE_NOTICE. Last, it fixes up the pet's CharUID on both sides and sets HomeState to STATE_LOBBY by hand. All the waiting runs through RunUntil, which calls UnityPlayer.Frame and Thread.Sleep(5) with a 30-second limit.

Every other test that needs a logged-in player would have to copy that sequence. It also gets to the lobby by assignment, not by the client's own flow. So I'm moving the journey to the lobby into Player as an EnterLobby method, which other test files can reuse. That method and its frame pumping have to be added to Player; this file only calls it. After EnterLobby returns, I can assume KGlobalData.Ins.MyUserData.AccountUID is set, the server account exists, and account.Selected is a warrior. I should check that EnterLobby really does leave the client in STATE_LOBBY and not in the notice screen.

The ordering changes. Before, the stamina and pet went onto the server account before character creation, and the client learned about them through the login and creation replies. Now the character already exists by the time I touch the data. That means I must write the same values into the client's copy myself: MyWallet.ActivePoint on the client wallet, and the pet through MyUserData.AddPet(pet.CopyData()). The CharUID can be set when the DbPetData is built, using account.Selected.Info.CharUID, so the later fix-up of GetSelectPetData(PETPOSITION.MAIN) goes away. I still need to confirm that AddPet puts an EquipPos 1 pet where the main-pet lookup finds it. I also need to confirm that CopyData gives the client its own object, so a server-side change can't leak into the client data without a message. I'm keeping the warrior choice, PetTID 6001 and the default stamina of 30 as they are.

For entering modes, I could keep calling ClickStage, ClickInfinity and ClickDailyDungeon on the UILobby page. But that skips the buttons, so a broken wiring between the button and its handler would go unnoticed. Instead each script starts with a tap on btn_stage, btn_infinity or btn_dailydungeon. The "wait 60" or "wait 30" right after lets the page transition settle. That also means the extra RunUntil on STATE_STAGE_SELECT isn't needed: the stage tests already assert on what's on screen, and the low-stamina test asserts that HomeState is still STATE_STAGE_SELECT afterwards. Once nothing calls RunUntil, it and the System.Threading import can go.

One edge case is the low-stamina stage test. It passes a small stamina and expects 4 to remain after a Together tap is refused. Because the client wallet now gets the same value, the client-side check sees the real figure and not whatever the login left there. Without that, the client could let the tap through or block it for the wrong reason.

The assertions stay as they are: the Forest Road stage name, the x5 cost, the wallet dropping to 25, the infinity tower's 1F and 200 gold, and the daily dungeon's potion box and item 6001. Together they pin down that reaching the lobby and tapping the buttons brings the player to the same screens and server results the page-method calls used to.